The chikuwa treat's movement script has fields and locals whose names say the opposite of what they hold. The stored rest pose is read from and written back to the local position and rotation, yet the fields are named as if they were world-space values. The push direction comes from the transform's local Y axis, yet the variable is called as if it were Z. Anyone reading the reset or push logic is misled about the coordinate space and the axis. I want the names to match what the values actually are, with behaviour unchanged. The sibling moveObject script should match.

Right now game_moveObject_part1 records `chikuwa.transform.localPosition` into `resWPos` and `localRotation` into `worldRot` at start. On reset it writes both back to the local properties. Each bit of that data is local, but the names say "W" and "world", so someone tracing a wrong-pose bug could reasonably think a world-to-local mix-up is going on when there isn't one. In the push branch, the direction vector is built from `m10`, `m11`, `m12` of `worldToLocalMatrix`, the second row. The existing comment already says that is the local Y axis in world space, divided by scale. The variable is still called `zdir`, and there is a leftover `zVector3` temporary. The code and its comment disagree about which axis it is.

So this is purely a naming fix. I'll rename the rest-pose fields to `resPos` and `resRot`, since they are the rest position and rotation and nothing more. I'll collapse the direction computation into a single `ydir` that is normalized inline, which also drops the unused-after-one-line `zVector3`. The explanatory comment about TotalPosY mentions the axis by name, so it has to say `ydir` too, or the confusion just moves into the comment. I'm not touching the math. That includes the choice of matrix row, the normalization, the `TotalPosY -= tiltPosY` bookkeeping, and the `TotalPosY > 0` gate, so behaviour stays identical. It's tempting to go further and use `chikuwa.transform.up`, but that's a separate change. It also might not match exactly under non-uniform scale, so I'd rather keep this rename-only.

The other script, moveObject, has the same field names and the same `zdir` local, so I'll rename those in the same pass. That keeps the two files consistent for anyone comparing them. These are private fields and a local, so nothing outside each class can reference them. The compiler will catch any spot I miss inside the class.

Since nothing functional changes, there isn't a new behaviour for a test to catch. A play-mode check could still confirm that after a reset the treat returns to the exact local pose it had at start. Another check could confirm that a negative `chikuwaMoveValue` moves it along its local up axis by that amount, while a positive one from rest leaves it in place.